The small-scale VAT return class and the SB101 types it reuses have descriptive English names, but the rest of the data layer names these classes after their form and element codes (SB101, DJSEMX, WHSYJSFYSFWKCXMQD). Code that looks the small-scale return up as SB102, or uses the SB101 section types by their codes, will not build. Bring these names in line with the form-code convention. The XML output must stay exactly the same.

Today the SB102 namespace holds a class called VatSmallScaleReturn with root element Xgmzzs. Its DJSEMX and WHSYJSEYSFWKCXMQD fields are typed as SB101.TaxPaymentDetail and SB101.CulturalFeeDeductionList. In SB101 these are being renamed to DJSEMX and WHSYJSFYSFWKCXMQD, alongside VatReturn2 becoming SB101. So this file has to follow those names or it stops compiling. I am renaming the class to SB102 to match its sibling and pointing the two fields at the renamed types. TaxHolding and CulturalFeeSchedule keep their names, because SB101 keeps them too. I could add aliases for the old names instead, but that would keep two naming schemes alive. Other callers of the old names probably need the same update, and I still need to check for them.

XmlSerializer takes the root from the explicit XmlRootAttribute("Xgmzzs"), and child element names come from the field names. Neither changes, so the serialized document should be unaffected. One edge case: the class SB102 now shares its name with its namespace, so outside references may need the full name to avoid ambiguity. A test should serialize a populated SB102 and compare it with the XML produced before. It should check the root is Xgmzzs, the DJSEMX section comes before SZHD, and the element names are unchanged.